The J-Quants history capture hard-codes its limits as bare literals: 5,000,000 selected rows and 2 GiB of normalized CSV. Other parts of the pipeline enforce the same bounds. The limits should have a single source, so they cannot silently diverge when one copy is edited.

JQuantsHistoryCapture checks ImportedRows against 5000000L after each row. It checks the flushed writer's BaseStream.Length against 2147483648L. The trade spool repeats the 2 GiB figure as 2_147_483_648L. The archive budget writes it as 2L * 1024 * 1024 * 1024, yet already bounds selectedRows by JQuantsHistoryProtocol.MaximumSelectedRows. Three spellings of the same limit invite drift. I will point both capture checks at JQuantsHistoryProtocol.MaximumSelectedRows and JQuantsHistoryProtocol.MaximumCsvBytes, and do the same in the spool and the budget.

The comparisons stay strict greater-than, so a count exactly at the limit still passes. The size check still runs after the flush, and the error texts stay the same. This only holds if MaximumCsvBytes equals 2,147,483,648 and MaximumSelectedRows equals 5,000,000, so I need to confirm both constants. A test should pin those two values and the boundary: exactly at the limit passes, and one over throws "Limit".